Enemies never fire at the player. The firing code in the enemy's update loop exists, but it never runs because its timer is never set up. Enemies that come within range of the player should turn toward them and fire at a regular interval.

In Start, the enemy picks up its enemy reference and creates and starts changeDirectionTimer with CreateTimer(2.0f). firingTimer is never created there. In Update, the firing block is guarded by firingTimer != null && firingTimer.Toggle() && distanceFromPlayer < 20. Because firingTimer stays null, the first check always fails, so the LookTo and whatever firing follows it never happen. The comment there says as much. I'll create firingTimer in Start the same way as the direction timer, with the same 2.0f interval, and start it right away. I'll keep the null check as a harmless guard and drop the stale comment.

I considered removing the guard or building the timer lazily in Update, but creating it next to the other timer keeps setup in one place. A test should confirm that an enemy within 20 units turns toward the player and fires about every two seconds, and that an enemy at 20 units or more does not fire.